The goal-light and spinning-light rotation steps are written as the bare literal 0.05235987755982988. A reader cannot tell that this means one sixtieth of pi without working it out. The step should be expressed in terms of pi so the intent is obvious, with the rotation speed left unchanged.

In the update, stats.goalLights grows by the float literal 0.05235987755982988f each tick, and a comment is needed to explain that this is pi/60. In the drawing code, leftRadians and rightRadians move by the same value as a double. That value is exactly Math.PI / 60, so I can write it that way. The comment then only has to say what the step gives, a full turn every 120 updates.

For goalLights I am writing (float)Math.PI / 60.0f. That casts pi to float before dividing, which can differ from the old literal in the last bit. The difference is not visible. The double path uses Math.PI / 60.0 directly, so it keeps full double precision. I am inlining the expression rather than adding a shared constant, to keep the change small. The related input-scaling value of 0.7853982f elsewhere becomes MathHelper.PiOver4 in the same spirit. It is worth checking that the lights still complete a revolution in 120 updates.